The coroutine helper in the text quiz answer button is misspelled as "DelayActoin", and the audio quiz answer button has the same typo. The name should read correctly in both classes so the code is easier to search and read, with no change in behaviour.

In TextQuizAnswerButton, a correct answer sets waiting to true and starts a coroutine through a public method misspelled DelayActoin. That coroutine yields a WaitForSeconds of the given time, 0.25 seconds here, and then runs a callback. The callback clears waiting and sends "SetGame" to Quiz6. Nothing is broken at runtime; the problem is only the misspelled name, which makes the helper hard to find. AudioQuizAnswerButton has an identical DelayActoin that it uses the same way with Quiz7.

I am renaming the method and its call site in both classes to DelayAction. The timing, the callback, the waiting flag and the SendMessage target all stay as they are. Because the method is public, other scripts might call it, so I still need to search the project for any remaining DelayActoin callers. A test only needs to confirm that a correct answer still loads the next word after the short delay.